Two race HUD bugs need fixing. When a driver uses an item, the item model stays in their hand at full size instead of fading out, which makes it look unused. On the minimap, once a racer's icon has been removed, that racer can still break the update or get a stray icon. This happens especially when it runs right next to another racer. Players should see the used item vanish, and the minimap should show exactly the icons that remain.

Right now, using an item such as the boost leaves the HandHeldItem under the driver's HandTransform visible. Its "rotator" transform never scales down, so the item just stays in the hand. The fix is for the used item to shrink to zero scale within a short time. A test can give the boost, run half a second and check that the rotator's localScale is Vector3.zero. On the minimap, MinimapHandler probably still walks over every racer when it places icons, including one whose icon RemoveRacer has dropped. When two racers are close together, the overlap handling likely reaches for the missing icon through its neighbour, and then it either fails or creates another icon.

I want the update to skip any racer that has no icon, both in the main loop and wherever a neighbour is checked, instead of adding the icon back. The test removes the first AI, places it at 0.31 and a second AI at 0.3 so they sit side by side, and steps once. It then expects exactly five MinimapIcon objects. That count assumes the current field size, which I still need to check.